The workflow request services (casual, change day-off, penalty, disclaimer and others) each carry their own copy of the same plumbing: filtering and paging the request list, starting a new request on its track, keeping the workflow state through an edit, cancelling, removing, listing what waits for an approver, and signing. The copies have drifted. Each guards the status, cancel flag and signatures against an edit in its own way, and the approver inbox is built differently per type. Every request type should behave the same way, so that a fix to one request type reaches all of them.

Today the casual request service does everything by hand. GetAll filters on employee, status, a RequestDate range and the searching user (as employee or creator), orders by RequestDate then code, maps and pages. SaveCasualRequest builds a new entity as Pending for the caller, or loads one without its signatures. It then copies the stored employee, status and cancel flag into the DTO and nulls the signature list, so that the map cannot overwrite them. For a new request it sets RequestDate, chooses a track and creates the signatures. After the save it reloads the signature collection so it can notify the approvers. CancelRequest, Remove, the approver inbox and SaveSignature each spell out their own steps as well.

The same work appears in the sibling services, but each does it a little differently. Change day-off saves the status, cancel flag and signatures in a tuple and puts them back after the map. Penalty avoids the map on edit and copies nine fields by hand. The disclaimer inbox narrows to waiting signatures in the query before the current-level check. The casual inbox loads every pending request into memory first. None of these is wrong alone, but they are drifting apart, and a change to the workflow rules has to be made in every copy.

I want the shared steps to live once in the workflow base, with each service passing only what differs. Filter and a generic Page cover the list. Start sets up a new request and returns its signatures. Remove and Cancel take the entity. WaitingFor takes the query and a selector for the signature collection. Sign should probably do its own logged save, so the extra SaveChanges after it can go. The alternative the code itself suggests is to keep the per-service guards and only tidy them, but that keeps three ways of protecting the same fields. Instead, the mapping profile should ignore the status, cancel flag and signatures, and skip a null EmployeeCode. Then a plain _mapper.Map on edit is enough everywhere, and that mapping configuration still needs a look and a change. Find can always include the signatures, because notification after an edit needs them, and that makes the reload after save unnecessary.

Several edge cases follow. A new casual request with no employee in the DTO must still belong to the caller, and an edit that leaves the employee out must keep the stored one. An edit must never reset the status, the cancel flag or the signatures. Start must keep what the old code did here: a Pending status, RequestDate only when none is given, and the chosen track. Penalty filters on PenaltyDate, not RequestDate, so the shared Filter has to reach the right date for each entity. How it does that probably depends on a common interface, and I need to check it. The old change day-off list had no explicit ordering, so whether Page or Filter now orders matters for its callers.

Every service that uses these helpers has to move over together, including the ones not in front of me here. The using directives that are no longer needed (WhereIf's namespace, and WorkflowGlobal where it is unused) can go. The CasualRequestSignatures assignment through Start must also still be added to the context with the entity.

Tests should check several things. The list filters and date bounds must hold, including a user who is only the creator. On edit, status, cancel flag, signatures and an omitted employee must survive. Cancel must set Canceled, the Canceled status and the modifier fields. The inbox must return only pending requests where the user is waiting at the current level. A signature must be persisted and logged, and the approvers must be notified after both a create and an edit.